The dragon soul upgrade page has no test coverage. Selecting a soul from the list, opening the upgrade page from the level group and feeding it an experience pill should each be checked end to end against the fake item server. Feeding a small pill the player does not hold must send nothing. Once a pill arrives in the bag, its count should show on the pill slot and a click should send a feed request for the selected soul. When the server replies with a level-up, the experience label should redraw with the new level's numbers.

The screen tests already drive the dragon soul list through a Souls(server) helper and simulate clicks with UICamera.Notify. Nothing yet follows the path from the selected soul's level group into the upgrade page. I want one test that walks that whole flow. It clicks the first grid entry, presses UpLevelButton under LevelValGroup, and checks that DragonSoulUpgradePage becomes active and that DragonSoulExp reads "0/98" for the starting soul. That value should come from whatever the Souls helper seeds, so I still need to confirm the fixture gives a zero-experience soul whose next level needs 98.

The first guard is the empty case. Clicking expPill_0 while the bag holds no small pill should produce no outgoing packet. I pin that by expecting server.Read() to throw, the same way other tests here check that nothing was sent. Next I push an ADD_DATA_ITEM for item 20301 with count 2 into the common package. I pump until expPill_Val shows "2", which shows the page listens for bag updates rather than reading the count only once when it opens.

A second click should then send an AddGradeDragonSoulClientCmd. Its this_id of 9 and item_id of 20301 tie the request to the selected soul and the right pill. For the reply I build a RetDragonSoulInfoClientCmd flagged GetDragonSoulInfoType_AddLevel. It carries level 6 and cur_exp 10 and is sent on DRAGON_SOUL_CLIENTCMD sub-command 4. The label should become "10/151". That checks two things: the page redraws from the level reply, and the experience cap is looked up again for the new level instead of keeping 98. I use server.Pump with a predicate, not an immediate assert, because UI updates arrive asynchronously. No production code should need to change. If the assertions fail, that points to a real gap in how the page handles these packets.